Our data services each name the choice of where data comes from differently, although they all mean the same four behaviours. The material service uses MandatoryServer, MandatoryOffline, OfflineFirst and Online. The plant service uses OnlyServer, OnlyLocal, OnlyLocalDontUpdateFromServer and Unspecified. The work and labour services have their own sets again. Callers have to remember which spelling goes with which service, and names like "Unspecified" or "NoMatter" hide what actually happens. I want one shared, self-explanatory set of data-source names used by every service, with the same default everywhere. No behaviour should change.

In the material service, every operation switches on a RequiredDataSource value with four branches. GetHeaderAsync, GetEntryAsync, CreateEntryAsync, UpdateEntryAsync and DeleteEntryAsync all follow this pattern. MandatoryServer throws when not connected, otherwise goes to the server and, except in GetEntryAsync, mirrors the result locally. MandatoryOffline touches only the offline store. OfflineFirst tries local and falls back to the server on failure. The exception is update, where OfflineFirst only stores locally. Online uses the server when connected and the local store otherwise, and it is the default parameter value. The plant, work and labour services implement the same four shapes under their own names: OnlyServer, OnlyLocal, OnlyLocalDontUpdateFromServer and Unspecified; ServerOnly, OfflineOnly, OfflineOrServer and SmartOrServer; RequireServerData, RequireLocalData, NoMatterPreferLocalData and NoMatter.

The problem is naming, not logic. The enum has accumulated a separate vocabulary per service. Some of those names describe nothing: "Unspecified" and "NoMatter" both actually mean "server if connected, else local". That makes it easy to pass a name that reads as the right intent but belongs to another service's dialect.

I am settling on four names that state the source and the priority. Server means the server is mandatory. Local means the local store only. LocalFirst means local with a server fallback. ServerFirst means server when connected, otherwise local. I considered keeping the old members as aliases that share underlying values, which would avoid touching every caller. But that leaves the confusion in IntelliSense and invites new code to keep using the old spellings. Renaming outright lets the compiler find every use. Each service's default becomes ServerFirst, which matches the connected-or-local behaviour that Online, Unspecified, SmartOrServer and NoMatter already had.

This file has more than the switch labels to update. CreateEntryAsync removes the temporary negative-id row with a Local delete. The sync path calls CreateEntryAsync, GetEntryAsync, UpdateEntryAsync and DeleteEntryAsync with Server. The header refresh after a description merge uses Server. Cleanup of entries missing on the server and the pending-changes check on the header use Local. Each of these must map to the equivalent new name so the sync semantics stay exactly as they are. The other services need the same mapping, and every caller in view models or elsewhere probably passes old names too. I still need to look at those, and the build will point them out.

One edge case is whether any RequiredDataSource value is persisted or serialized as an integer or a string. If the enum's numeric layout or member names change, stored values could map differently. I need to check that before collapsing the members. Another is UpdateEntryAsync's LocalFirst branch, which keeps its local-only behaviour under the new name; this is a rename, so I leave that as it is. Comments that still mention old names like OfflineFirst or OnlyServer are worth a pass so they match the new vocabulary.

Tests should pin the behaviour per mode, not per name. Server throws NotConnectedException when offline and, except in GetEntryAsync, stores the server result locally when online. Local never calls the server API. LocalFirst falls back to the server when the local read throws. ServerFirst uses the server when connected and the local store when not. Calling each method without the argument should behave as ServerFirst. A sync test with a locally created entry should confirm that it is still posted through the Server path and that its temporary row is removed.